Re-importing a sales order whose document carries its lines as a composition does not update the existing lines. The first import of order SO9 with two lines works. A second document for the same order, with changed items and quantities on those lines, should bring the lines in line with the new document. Today it either fails or leaves the lines wrong. Integrations resend documents as orders change, so a repeated import has to update the children by their keys, without erroring and without duplicating or dropping lines.

In the processor, processRecordAction decides the action for a child record. When the node is a composition, the parent connector's action is create, and the connector does not force an action, it returns Create. Otherwise it falls through to the default of Read. Separately, deleteCompositionDetails in the base class deletes nothing but always returns true. Its caller probably reads that true as "the old details are gone, so treat them as fresh," and the parent then keeps a create path for its children. On a second import the lines already exist, so forcing Create on them is wrong. The likely result is a duplicate-key failure or lines that never pick up the new values.

The honest fix sits at the source of the misreport. Since deleteCompositionDetails removes nothing, it should return false. The parent then keeps its own action, and the details are looked up by their keys and updated. That alone is not enough, though. The child still reaches processRecordAction with a parent whose action may read as create, and the composition rule would turn it into Create again. So I also exempt a connector that is already resolved to update by adding !connector.isActionUpdate() to that condition. A first-time import, where nothing matches and the connector is not in update, still gets Create, so the original behaviour holds for new orders.

I could have made the base method actually delete the details and re-insert them. That changes data (record ids, anything hanging off the lines) and is a much bigger semantic shift for an integrator, so I am not doing it. Subclasses that do delete can still override and return true. I should check those overrides and any other callers of deleteCompositionDetails, because flipping the default return changes behaviour for every processor that does not override it. I also want the comment to say why it returns false.

The test seeds process entities for SalesTable and SalesLine. It imports SO9 with lines (1, A, 2) and (2, B, 3), then reimports with (1, A, 5) and (2, C, 7). It asserts that both calls report status ok, with the second call's message surfaced on failure. It then scans SalesLine and expects exactly "1 A 5" and "2 C 7" after sorting. That pins down three things: there are no duplicates, quantities update, and a changed item on an existing line key is taken.